The settings page keeps its own copies of the transition-duration numbers: the 0.25 second default (both the field default and the fallback when the config has no value), the 0–2 second slider range, and the 0–2 clamp applied when saving. The presets code already defines these same values. With two sources, a change to the preset limits or default would leave the settings slider, its fallback and the saved value out of step. The settings page should follow the presets' default and limits, so both always agree.

Today SettingsViewModel hard-codes 0.25 as the initial value of _transitionSeconds and again as the fallback when _config.TransitionSeconds is null. It exposes MinTransitionSeconds as 0.0 and MaxTransitionSeconds as 2.0 for the slider. OnTransitionSecondsChanged clamps to 0.0 and 2.0 before persisting. A doc comment on MaxTransitionSeconds even warns that it and the clamp must be changed together. That reminder is the problem: nothing ties the values together, and nothing ties them to the presets side.

PresetMapper in Obdania.Presets already has DefaultTransitionSeconds, MinTransitionSeconds and MaxTransitionSeconds. I'll point all five places in this view model at those constants and add the using for Obdania.Presets. The clamp and the slider bounds then share one source by construction, so I'll reword the MaxTransitionSeconds comment to just describe that they match. I considered adding private constants in this class instead. That would fix the internal duplication but still let settings drift from the presets, which is the real risk. Reusing the mapper's values avoids that.

Behaviour should stay the same as long as PresetMapper's values are 0.25, 0.0 and 2.0. I need to check that before relying on it, because any difference would quietly change the default or range users see. The comment in the constructor still cites 0.25 literally, and the one in OnTransitionSecondsChanged still mentions 0–2. Both will need updating if the mapper values ever differ. The rest of the existing logic is unchanged. A config value outside the range is still loaded unclamped, and the clamp still applies only on the way to disk.

A test should assert three things. MinTransitionSeconds and MaxTransitionSeconds equal PresetMapper's constants. A config with a null TransitionSeconds yields PresetMapper.DefaultTransitionSeconds. Setting TransitionSeconds above the maximum persists exactly PresetMapper.MaxTransitionSeconds, and setting it below the minimum persists the minimum.